Several integration tests for the calculation pipeline assert exact numbers: point illuminances of 110, 10 and 110, an interreflected share derived from 2 % of diffuse irradiance at 110 lm/W, and an environment maximum of (10, 10, 3). These values only hold for the particular renderer the tests run against today. Any change to that renderer breaks them even when the pipeline itself is correct. The tests should instead check what the pipeline owns: each calc point and each weather record keeps its own result when batched with others, and interreflected equals total minus direct.

Right now the calc-point test builds one series of three points and runs CalculateCalcPoints once. It then compares Illuminance, DirectIlluminance and InterreflectedIlluminance against literal arrays. The annual daylight test works the same way: it loads two weather records into a WeatherStation, runs Calculate, waits for ControlState to reach Complete, and compares the interreflected samples, rounded to six places, against 220 and 110. Its comment explains those figures as a share of diffuse irradiance. The radiosity test also asserts that EnvironmentStatistics.Maximum is (10, 10, 3). Every one of these numbers describes how the renderer behaves, not what Helios does with the renderer's output.

What Helios is responsible for is the plumbing. It must route each position and direction to the renderer, put each answer back in the right slot, and report total, direct and interreflected consistently. A mistake there shows up when results are permuted, mixed up, or shifted between entries. A shift in absolute level is a different matter and tells us nothing about the plumbing. So the oracle should be the renderer itself. I calculate each point alone, then calculate all three together, and require that each batched value equals its solo value. I considered computing expected values from a formula inside the test, but that copies the renderer's model into the test and breaks just as easily. I drop the EnvironmentStatistics.Maximum assertion outright, because it does not check anything the pipeline is responsible for.

A comparison against solo runs is vacuous if the renderer returns the same number everywhere. So the test asserts that the first two solo results differ. For calc points, one point faces down and the others face up. I am also turning the third direction to -UnitZ. That gives two downward points at different positions, so a swap between them would not be hidden by a direction difference alone. For annual daylight, I assert that June alone and December alone give different Illuminance at sample 0. The interreflected metric is checked as total minus direct, both per point and per sample, instead of against a fixed figure.

For the annual test I need a fresh HeliosStandalone for each record set. I open the world, configure daylighting and the station, run the calculation, take AnnualDaylightElementMeterResults, and close the environment, all inside a local helper. The series is rebuilt on each call and reused for lookups through DefinitionSeriesKey. I should confirm that the key is identical across runs built from the same ids, which is probably the case. The calc-point helper can reuse one environment, because it only replaces CalcPointsSeries between calls. The existing checks on DefinitionId being d1 and CalcValuesCalculated being 3 stay, since they describe the final three-point run.

The main risk is exact floating-point equality. The old annual test rounded to six places. The new comparisons are exact, which assumes the renderer is deterministic and does not depend on batch composition, for example through shared accumulation. I also need to check that the library computes interreflected as literally total minus direct, so that the subtraction done in the test matches to the bit. If either assumption fails, I will add a tolerance rather than go back to literals.

The tests should pin down three things. Batched results match solo results position by position and sample by sample, for both Illuminance and DirectIlluminance. Interreflected equals the difference of the two. The inputs genuinely produce distinct answers, so that a misrouting cannot pass unnoticed.